The batch "set property" and batch update service methods for pre-cards return wrong counts. Most of them run the updates but do not add up the rows each one affects, so callers get a misleading number. The batch entity update keeps only the last count, and its log is built after the row has already changed, so the log no longer shows what changed. One overload updates every row twice and fails outright when the ids arrive as a general object array. Each method should return the total rows affected, update each row once, and log real before/after changes.

Right now the per-id loops in the "设置属性03", "设置属性04" and "设置属性05" methods, plus the two batch-property methods, all call manager.SetProperty and throw away what it returns. The returned result is probably still the value it was set to before the loop, which for an int counter is most likely zero. A caller that checks the return value to decide whether anything happened is misled, even though statusCode reports success.

The fix is to add each SetProperty return to result inside the loop, the same way in every method. That way the value returned is the sum of rows affected over all ids or codes. I want to keep the per-id calls rather than switching to one bulk call. The per-id loops already fetch GetUpdateLog per id and write a log entry per id, so the per-id return value is right there and lines up one-to-one with the logged entries.

The "设置属性05" overload has two further problems. It calls manager.SetProperty(ids, parameters) once for the whole array before the loop, then calls SetProperty again per id inside the loop. So every row is written twice, and GetUpdateLog runs after the bulk write has already applied the change, so the log probably shows no difference. I am dropping the bulk call so each row is written once, after its log is captured. The branch that fills ids does (string[])values. That cast only works if the runtime array really is a string[]. A caller passing an object[] of ids, which is likely given how the values arrive, gets an InvalidCastException. Converting each element with Convert.ToString through Array.ConvertAll handles any element type. One thing still needs a look: a null element would become an empty string id rather than being rejected. That matches how the rest of the loop treats ids, but it is worth keeping in mind.

The batch entity update has the same ordering bug in another form. It assigns result = manager.UpdateEntity(entity) and only then calls GetUpdateLog(entity). The log compares against a row that already holds the new values, and result is overwritten on each pass. Moving GetUpdateLog ahead of the update and accumulating with += fixes both. The log then reflects the pre-update state, and the count covers every entity.

Nothing else in these methods needs to change. Transactions, commit, statusCode and the log calls stay as they are. Only the update return values feed into result, and one call order is swapped. It would still be worth checking that result is declared and zeroed before each loop in all six methods, so the += starts from a sane value.

Tests should pin down several things. Each batch method should return the number of rows actually changed for a multi-id input, not zero or the last row's count. The "05" overload should accept an object[] of ids without throwing and touch each row exactly once. The batch entity update's log text should contain the real old-versus-new difference for each entity.